In the branch mesh builder, the per-node counter that decides whether a node gets the inverted cap at its base is named as if it counted outgoing edges. It actually counts completed edges arriving at the end node, and an inline comment has to warn readers "despite the name". The misleading name invites mistakes when the capping logic is edited. Rename it to match what it counts, with no change in behaviour.

The array sits next to `outgoingEdgesCount`, which makes the misleading name worse. Right now `completedOutgoingEdgesCount` is indexed by `edge.EndNodeIndex`. It is incremented when an edge's progress reaches `FullVisibilityThreshold` and the end node's ring has started (`ringStartByNode[...] >= 0`). Later, a node whose count is still zero gets the inverted cap from `AddCap`, and the root is such a node. So the value is the number of finished incoming edges, and the comment that says "despite the name" is patching over the wrong name rather than fixing it. I'm renaming it to `completedIncomingEdgesCount`. I'm not changing the indexing to fit the old name, because the capping rule really does need incoming edges. A node with no finished edge behind it is the one that gets the inverted cap.

Three places change: the declaration, the increment, and the `== 0` check. The comment also loses its "despite the name" caveat. Behaviour stays the same, so a test only needs to confirm that cap placement is unchanged. The root, and any node whose incoming edge is still below the threshold, should still get an inverted cap. Nodes with a completed incoming edge should not.